The PDF report for the frequency scan holds onto image files after it has drawn them. Screen captures and the logo are never released, so the files stay locked and memory is not freed across repeated reports. Separately, the extra room reserved before the amplitude-correction detail block depends on the limit setting instead of that block's own full-detail setting. Both need fixing.

The report loads XImage objects from files. One is the scaled screen image, whose height is added to yDimension by hand. The other is the logo loaded with XImage.FromFile(m_imageName) and drawn across the page width. Neither is disposed after gfx.DrawImage, so each image keeps its file handle and memory until finalization. That probably locks the image file if the report is run again or the file is overwritten. I want to dispose each image right after it is drawn and its size has been read. I use a direct Dispose call there, not a using block, to keep the existing flow intact. The pixel height has to be read before Dispose.

In the block that reserves yLoc = 150 instead of 50 before CheckIfNeedNewPage, the condition checks m_measResultLimitMode against MeasResultLimitMode.OnFull. Judging by the surrounding comment, this block should follow m_measResultAmpCorrMode. I'm changing the check to that setting, compared with MeasResultAmpCorrMode.OnFull. A test should confirm that the image file can be deleted or rewritten after a report is generated. It should also confirm that the page break tracks the amplitude-correction mode setting rather than the limit mode.